The microphone that floats above the taskbar ignores the button style chosen in Settings. It always paints the same ring, and in the Shortcut style it never shows the key's name beside it. It can also only be dragged by its words, and those are empty while idle, so in practice it cannot be moved. A separate problem affects the double-tap key style: a single tap that the gesture throws away gets logged as a dictation problem.

What is wanted: the floating button should look exactly like its Settings tile, and dragging it by the button should move it without starting dictation. A double tap should dictate until the next double tap, and a discarded tap should end quietly.

Today the bar's button is built with only a scale and a click action that calls ToggleDictation. The bar and its words label take their background from the style's Ring colour, and when idle the label text is cleared. Dragging is wired only to `_barWords`, through MouseDown, MouseMove and MouseUp handlers. Once the idle bar shrinks to the ring size, that label has nothing to grab, so the button that fills the bar cannot be dragged. Nothing about painting tells MicButton which style is picked. It draws its accent look whatever `S.MicButtonStyle` says.

For the look, I will not teach MicButton a second copy of the shadow, ring, disc, outline and glyph drawing. ButtonPick's OnPaint already draws exactly that for the tile. I'll lift that code into a static DrawButton that takes a style, dims, scale and rectangle. The tile and the idle bar button will both call it, so the two cannot drift apart. MicButton gains a Style and Dims. When idle with a style set, it clears to the light or dark desktop colour and draws through DrawButton. While busy it keeps its old accent painting. The bar's background follows the same rule: desktop colour when idle, the style's ring while talking. In the Shortcut style, the idle label carries KeyName, so the bar widens past the ring.

For dragging, the three handlers go into one DragBy helper that is applied to both the words and the button. The catch is that a press which moved the button is followed by a click, and that click must not toggle dictation. I'll keep a `_barMoved` flag set by the drag. The button's click action skips ToggleDictation when the flag is set and then clears it, so the next real click works. A press that doesn't move the bar should still leave it following the taskbar, as the old MouseUp comparison against `_barFrom` did.

The double-tap problem is in the take's Problem handler. It currently records the first problem code and completes `stop` unconditionally. When the gesture throws a tap away, `stop` is probably completed with false elsewhere. The socket closing afterwards then raises Problem, and the code gets recorded and reported as a dictation problem. I'll record the code only if this Problem is what completes `stop`, or if `stop` already finished with true. A take ended deliberately with false then stays quiet. I still need to confirm where the discard completes `stop` with false.

The bar test should pin the colour. The test paints the button into a bitmap and reads the pixel at the horizontal middle, at `RingEdge / 2 + 1` down. That pixel must equal the Dark style's Ring. Then the test switches to Shortcut and checks that the single label reads KeyName and the bar is wider than the ring. For the drag, it presses at (10,10), moves to (40,25), releases, and clicks. The app must not be busy afterwards, and both the saved MicPanelX/Y and the bar's location must be (70,65), which is the original (40,50) plus the (30,15) move. The existing take-by-click check follows unchanged.

A new test covers the double tap with RightCtrl in the double style. One tap ends a take, and the test waits for DictationEnded to fire once. A double tap starts listening, and the app is still busy after 4500 ms. The next double tap ends the take, and afterwards the history holds Hebrew text. The log must not contain "dictation problem".